This service names JobInstanceUploadSyncQueueService in its log messages by referring to the class in code. That reference ties the service to that class only for log text, so the class cannot move or change without touching it. The service should log the same messages without depending on that type, and existing log searches and tests should keep working.

Right now the three messages about queuing the upload sync job use nameof(JobInstanceUploadSyncQueueService): "already pending or active", "Queued …" and "Re-queued …". nameof gives the class name as text, but it still needs the type to resolve at compile time. The scheduling logic does not touch the class at all. It only calls _platformSyncQueue.IsJobInstanceUploadSyncQueueServicePendingOrActive and QueueJobInstanceUploadSyncQueueServiceAsync. So the class is probably referenced here for nothing but logging, and dropping that reference lets it move without dragging this service along.

I'll write the name as a literal so the logged text stays exactly the same, including the PlatformJobId suffix. The catch is that a later rename of the class would no longer update these strings. I accept that because the method names on the queue already carry the same name. The first message keeps its interpolation prefix with nothing to interpolate, which does no harm. Any test that checks the logger output should still match the same message text, and I still need to check whether other files use the same nameof.